The squad planner needs a way to put a player straight onto a chosen target row of a slot, for example by dropping him there. The player may come from the slot's first-team or youth monitoring lists, from another target row of the same slot, or from the transfer shortlist. Today there is no such action. The planner view model also does not build: other parts of the class refer to members it does not declare, including the countdown, window and data-date texts the page shows. The planner should build and should support moving a player onto a target row.

The view model keeps its three services in readonly fields named `gateway`, `pages` and `careers`. Other partial parts of the class reach them under different names, though. The lookup code calls `acc.SquadScoresAsync(...)`. Those parts also read or set `Shortlist` and `Spend`, and they call small helpers that nothing declares yet: a per-reading effective CA score, a distance between a slot's point and a tactic phase, whether a kept tactic plan is one of the overlays, and name lookups for tactic cells and unnamed targets. They also expect `Countdown`, `Window` and `DataDate` to exist. Until all of these are declared, the class cannot compile.

I could rename every call site in the other parts, but that spreads this fix over files I would rather not touch. Instead I add private expression-bodied aliases. `acc`, `ace` and `acd` forward to the gateway, the career context and the page store. The names are unclear, but they are the ones the rest of the class uses. `Shortlist` and `Spend` wrap `ShortlistPlayers` and `TransferSpend`, and `Spend` falls back to `SquadTransferSpend.None` when `TransferSpend` is null, so readers never see a null. The three display strings become `[ObservableProperty]` partials with private setters, matching `SquadPlayers`. The DTO and phase types come from `IxreVia.Contracts.Squad`, so that namespace needs a using.

The real feature is the target-row move. I make it async because it ends with a save. Given a row and a unique id, it returns early in three cases: the row's slot cannot be found, the row already holds that player, or the player cannot be located. To locate him it checks, in order, another target row of the same slot, the slot's now and youth monitoring lists, and then `Find(uniqueId, isTransfer: true)`. The row's tier comes from `IsYouthTarget`. Before placing him I take him off the slot's monitoring lists. Any player the row already holds goes back to monitoring for the row's tier, not for some tier of his own. The row is then marked manual, and its future-season, prospect and retraining flags are cleared, because a hand-placed target is a plain current pick.

If the player came from another target row, that row is emptied and its own tier's rows are compacted. I use the tier of the row he left, which may differ from the destination's. After that I refresh the computed display and raise change notifications before saving, so the screen updates right away. Targets-changed is raised after the save completes.

Other partial parts, shown alongside, are being adjusted to call sites that now pass `ct:`, `Sort:`, `isFuture:` and read `UniqueId`. The contract and gateway signatures probably use those names now, and I still need to check them so the whole project builds, including the staff planner's `Skip`/`Take` request.

Tests should cover these cases. A player moved from monitoring onto an empty row leaves the monitoring list and lands on the row with the manual flag set and the other flags cleared. Moving onto an occupied row sends the previous occupant to monitoring for the row's tier. Moving a player between two target rows of one slot leaves him on only one, with the vacated tier compacted. Moving onto a row that already holds the same id, or with an id nobody can find, changes nothing and triggers no save. A successful move saves once.